A novel snapshot from the server that has no characters currently loses its owned items, gallery pictures and chosen branches, so the viewer forgets what the reader unlocked and chose. A group whose choice list is empty, or a novel loaded without its choices ever set, should simply read as "no choice" rather than misbehaving.

In UserNovel.SyncWithJson the reading of "items", "gallery" and "selectedBranches" sits nested inside the preceding block, probably the one that only runs when the snapshot carries characters. A snapshot without that part therefore skips all three. I'll move the three readers out to the level of the method so each runs whenever its own key is present, and keep the existing behaviour inside each: clear first, then copy the server's order, with the last entry of a group being the latest choice. GetSelectedBranch(int) reads the backing field selectedBranches and checks only ContainsKey. An empty list for a group then has no last element to return. A novel created without running its constructor, as a deserialised one would be, probably leaves that field null. I'll read through the SelectedBranches property and also require Count > 0, returning 0 otherwise. The two-argument GetSelectedBranch still needs a look for the same field access.

A test should sync a snapshot that has only items, gallery and selectedBranches. It should check that item 3 and picture 2 are present, that group 11 gives 111 and that the empty group 12 gives 0. On an uninitialized UserNovel, both GetSelectedBranch overloads should answer "none".